One test in the test fixture runs a full licence status check against a server and writes into the machine-wide registry, then tries to undo that. The suite should no longer touch the real registry or need a reachable server and elevated rights.

The test CheckLicenseStatus_LeavesNothingInTheRegistryFolderOnceRestored builds a LicenseCheck with IsUsingGui off and TransactionUrl set to _serverUrl. It calls CheckLicenseStatus with Constant.SoftwareIdentifier.Unidentified and "tester". It then asserts that RegistryEntries() has grown past _registryBefore, calls RestoreRegistry, and compares the two collections. That makes the outcome depend on the environment: write access to HKLM\Software\GaltaTec, a reachable server, and restore working. If the check throws, the test never reaches RestoreRegistry, so the machine can be left with an extra entry. Teardown might clean this up, but that still needs a look.

I could wrap the restore in try/finally, or hide registry access behind an abstraction. But nothing in the fixture suggests such a seam, and the test is really about the test helper rather than the product. So I am dropping it. The key-validation tests, such as Save_ShortOrMalformedKey_IsRefused, stay as they are. I still need to check whether _registryBefore, RegistryEntries and RestoreRegistry are used anywhere else, and remove them or their setup if they are now unused.